The level script for the fifth office scene is hard to read. Its position checks wrap every negative bound in extra parentheses, and every tween call spells out numbers as casts of double literals, like (float)(-1.64) or (float)(0.5). That noise hides the actual coordinates and timings, and it makes tuning or reviewing the scene slower than it should be. I want the numbers written plainly in the script while the scene behaves exactly as it does now: the same hit boxes, tween targets, durations and easing, and the same ball, tweezer, patch and basket flow.

The Update loop in Office5 uses nested ifs to test whether a paper ball, a tweezer item or the patch lies inside a rectangle. Each bound is written as a parenthesised literal, such as (-2.338852f). The coroutines stageCompleted, the ball-throw routine and the basket routine, plus the tray moves inside Update, all build iTween hashes from values like (float)(-4.64), (float)(0.5) and (float)(1f). None of this is wrong. The parentheses do nothing, and each cast only turns a literal into a float that could be written directly. The task is readability, so the bar is that nothing behaves differently.

Inside the comparisons I can drop the parentheses around each bound. The literals keep their suffixes, so every comparison stays the same comparison against the same constant. One check in the tweezer loop, the x bound of -2.156698, has no f suffix today, so it compares against a double. I keep it exactly as it is. Adding a suffix would be a separate question about precision at the boundary, and it does not belong in a pure cleanup.

The iTween values need more care. iTween.Hash takes loose object pairs, and iTween unboxes them later, probably expecting float for keys like x, y, time and speed. Unboxing a boxed double as float throws at runtime. So the cast cannot simply be removed: every value must stay a float, and I write it as a float literal such as -1.64f, 0.5f, 700f or 80f instead of a cast of a double. Where the code already reads (float)(1f) or (float)(1.5f), the cast adds nothing, and 1f or 1.5f alone is enough. I convert every argument in the same way, with nothing left half-done, so a bare double never slips into a hash. That includes the long toolBox target of -0.02665539.

On values: a float literal and a cast of the same decimal written as a double should both land on the nearest float. For short decimals like these the results are the same in practice, so the tray still slides to -1.64 and back to -4.64. Likewise the basket still goes to -1.4 or off to -4.4, the toolbar and toolBox still go to 5.06 or return to 1.78 and -0.02665539, and the end-of-level buttons still drop to -3.4 with their staggered 0.5 to 0.8 second timings. The easing types, the wait times and the order of calls are untouched. The tag logic and the isLevelComplete, trayVisiblel and pickObj gates also stay the same.

Nothing else in the project should need to change, because no signature, name or field moves. Other office scene scripts probably use the same cast style, and they could get the same treatment later. I keep this change to this one file so the behaviour check stays small.

A useful check plays through the scene and confirms three things. Dropping each paper ball inside its rectangle still counts it once, and the fourth ball sends the basket away and brings the tools back unless the level has ended. Placing a tweezer item still moves the tray out and snaps tweezerObj1 and tweezerObj2 to their fixed spot. Each patch area still lights its patch and stars only the first time. Above all, no tween call should throw an invalid cast from iTween, since that is the one real way this cleanup could break.